The decimal number picker lets users pick values outside the configured range, or gives a fraction wheel with broken limits. With a min of 1.2 and a max of 5.8, every fraction is offered on every integer, so 1.0 can be picked. When min and max are less than one apart but fall on different integers, such as 1.8 and 2.3, the fraction limits come out inverted. The lower fraction limit is never applied at all. Some fractions also come out one step too low, for example 0.29 at precision 2. The picker should only offer values within min and max.

Right now FindMinAndMaxFractionPartView decides the fraction wheel's bounds from the range as a whole. If mMax - mMin is more than 1, every fraction is allowed, from 0 up to 10^mPrecision - 1. Otherwise it takes the fractions of mMin and mMax. The first rule ignores the edges of the range. The second assumes min and max share an integer part, so 1.8..2.3 produces a minimum of 8 and a maximum of 3. On top of that, the value-changed handler only ever assigns MaxValue. The computed minimum goes nowhere. GetFractionValue also rounds through double and then truncates, so a fraction like 0.29 times 100 can land just under 29 and become 28.

The bound really depends on which integer is currently selected. So I read mIntegerPartView.First().Value and apply rules per integer. When it equals (int)mMin, the lower bound is min's fraction. When it equals (int)mMax, the upper bound is max's fraction. Anything else gets the full 0..10^p-1 span. If min and max share an integer part, both rules apply at once, which covers the old narrow case correctly. I set MinValue alongside MaxValue in the handler. In the branch where the integer is at the picker's max and the fraction is pinned to 0, I also reset MinValue to 0, so an earlier nonzero minimum can't linger above the maximum. I still need to check whether the picker clamps when MinValue temporarily exceeds MaxValue, and order the assignments accordingly. For rounding I switch to decimal Math.Round and multiply in decimal, so the result truncates to the exact digit. The (int) casts truncate toward zero, so negative ranges probably need a separate look.

Tests should cover these cases at precision 1 with range 1.2..5.8. Integer 1 should allow 2..9, integer 3 should allow 0..9, and integer 5 should allow up to 8. The range 1.8..2.3 should give 8..9 on integer 1 and 0..3 on integer 2. At precision 2, a value with fraction 0.29 should map to 29.